The pedimentos test today opens the capture editor (frmEditarPedimentoCaptura) directly, adds article 0001 twice and checks that the capture row and its detail are saved. It never goes through the CAPTURAR PEDIMENTOS screen the user actually uses, and it never checks that posting a capture to inventory moves stock. The test should drive that screen instead. It should create two captures, each on its own new article, and have the user move between them in the list. Posting the selected one should add only its goods to the stock. That posting path and the list-selection behaviour are where regressions would hurt users.

Right now the test builds a frmEditarPedimentoCaptura by hand. It first clicks Guardar with nothing entered, which is why "SELECCIONAR PEDIMENTO" is the first message it expects. It then registers a pedimento through frmPedimentos, types "0001" twice into txtCodigo, sets the comments to "CONTENEDOR 7" and saves. The assertions look up the capture by pedimento number and check that the detail has quantity 2 and pedd_idarticulo equal to 1. That hard-coded 1 ties the test to whatever article the seed data happens to hold. The test also never reaches frmPedimentosCaptura, the list screen behind ARTICULOS > CAPTURAR PEDIMENTOS, so F1 NUEVO and F4 INVENTARIO are untested.

I want the test to go through frmPedimentosCaptura. It should call nuevaCaptura twice, giving two saved captures on the same pedimento number, each with its own fresh article. Creating those articles through Catalogo.NuevoArticulo with time-suffixed codes, the way the neighbouring tests do, gives me known ids and keeps the stock check clean. A fresh article starts with no stock, so an exact comparison after posting means something. I'll add small Articulo and Existencia helpers for this. Existencia sums exi_existencia across all warehouses, because the capture picks its own warehouse and I'd rather not guess which one.

The frmEditarPedimentoCaptura handler now runs twice. I'll feed it from a queue of article code and comment pairs. The frmPedimentos handler also runs twice. The first time it enters the pedimento number and the 430 customs code and saves. The second time it only selects the existing number, so a flag decides whether to enter data. Before selecting a row I clear the grid's selection, so no row left selected from earlier is picked up by mistake.

The tricky part is moving through the list. dgvArticulos has to follow the current row of dgvPedimentos. A real user clicks the first capture and then moves down to the second, so I focus the grid, set CurrentCell on the "CONTENEDOR A" row, pump events with Application.DoEvents, then set it on the "CONTENEDOR B" row and pump again. I find rows by their dgvcComentarios value and not by index, because the list order isn't something I want to depend on. Before posting I assert that dgvArticulos shows the second article's code in its first row. If the detail grid doesn't follow the selection, that check fails before inventariarPedimento is called.

The expected message sequence changes. "SELECCIONAR PEDIMENTO" goes away because the empty-save click goes away. The first capture gives "PEDIMENTO INGRESADO", "DESEA CONTINUAR ?" and "CAPTURA GUARDADA". The second capture repeats only the last two. Posting then adds the two-line confirmation ("CAPTURA YA NO PODRA SER MODIFICADA" joined to "DESEA CONTINUAR ?" with Environment.NewLine) and "CAPTURA INVENTARIADA". The capture row is now looked up by both comment and pedimento number, since two captures share the number.

The assertions should pin down several things. The second capture's detail holds quantity 2 of the second article. Its ped_inventario is 1. The second article's stock is now 2. The first article's stock is still 0. That last check catches the case where F4 posts the wrong capture or both of them. I'll also refresh the class summary to say that the test covers posting to the stock.